The daily reward decides whether a day has passed by subtracting two stored month-day-hour-minute numbers. That is only right within one month. Across a month change it grants the reward after only a few hours. Across a year change it always grants it. The reward should fire only once more than a whole day has really passed, whatever the calendar boundary.

Right now the check reads the current time as an int in MMddHHmm form and subtracts the stored PREFER_DateTimeClose value. It fires when the difference is above 10000 or below 0. Within a month, 10000 is one day. But the digits are not a linear time scale. Going from 03311200 to 04010900 gives 699700, so the reward fires after 21 hours. Any step from December into January is negative, so it fires no matter how little time passed. The cause is treating the packed digits as a count of time instead of as a date.

I will keep the stored format, since it is already in players' PlayerPrefs. I will rebuild a DateTime from it in the current year, and step back a year if that lands in the future. The elapsed time is then a real duration in minutes, and it must be above 24 * 60 to fire. So exactly one day still does not fire, as before. I build the date from the first of the month and add the day count, so an impossible date does not throw. For example, 29 February in a non-leap year rolls over into March. The stored month must still be valid. A test should cover a month boundary and a year boundary under a day, which should not fire, and a gap just over a day, which should.